The design-time history data source code no longer builds against the current object model and tools API. It refers to a project item kind, an attribute value type code and a namespace that are not there in their present form. It also reads tag attribute descriptors in a way the compiler cannot type. I want it to build and to keep its behaviour: library nodes merge history groups from the real project items, and attributes that cannot be recorded to history are still left out of the trending list.

The code depends on several names that I cannot resolve. For a TaggedObjectLibraryTreeNode, it gathers history groups from project items whose type is ProjectItemType.Page. CheckTrending excludes attributes whose value type is AttributeValue.TypeCode.ArrayOfBytes. There is also a using for Ralvatix.Tools.TraceHelpers, which is probably unused or has no matching namespace. In the related designer and manager code the same kind of drift shows up: PeekStyle members, TypeCode.Unknown and TypeCode.Variant become PeekFromLibrary and PeekFromProject, Undefined and Object. So I should map each name to its current equivalent rather than bring back the old names. That means ProjectItemType.Normal for the library loop and TypeCode.Object as the one type that is not trendable. The manager already refuses Object-typed attributes for trending, so this keeps the two consistent. The foreach over m_tag.AttributeDescriptors probably yields object under var, so I type the loop variable as AttributeDescriptor explicitly so that CheckTrending gets the type it expects.

The comment inside CheckTrending still names ArrayOfBytes, so it needs a look so it doesn't mislead. Tests should pin two things. First, CheckTrending returns false for an Object-typed attribute and true for the other types. Second, a library node merges groups from Normal project items without duplicates. The nearby selection code that uses CheckTrending should probably be checked as well.